In the debug dialog, the "Use" buttons for the saved debug servers only read "Active" when the saved entry equals the bare configured server IP. An entry saved as IP and port never shows as the active server, even when it is. It should show as active in both cases.

Right now, when the dialog loads its fields, it sets each of btnUseServer1 to btnUseServer3 to "Active" only if the matching txtServerIP text equals Globals.Settings.ServerIP exactly. An entry that includes a port, such as the IP followed by a colon and the port, never matches. That is because ServerIP holds only the host part, and the port sits separately in Globals.Settings.ServerPort. So the button wrongly offers "Use" for the server we are already connected to.

The smallest fix is to extend each comparison. An entry counts as active if it equals ServerIP alone, or if it equals ServerIP + ":" + ServerPort. I keep the exact-match branch so existing entries without a port still work. I am not parsing or normalising the text, because that would also mean rethinking how Save and the use-server handler split the value. Those probably still need a look to confirm they accept the host:port form the same way. One edge case is an entry with a different port on the same host. It correctly stays "Use", as long as ServerPort formats the way the user typed it. A test should check three things: a bare IP shows "Active", IP:port with the configured port shows "Active", and IP with another port shows "Use".